The barcode-scanner forms all split a scanned code into its item part and its second part, but each form names the resulting array differently: tmp, myArr, checkCode, mycode, code2, and pcs or tempStr for header and description words. Reading or comparing the scan handling across forms is harder than it needs to be. The forms should use one descriptive name consistently, with behaviour left exactly as it is.

In this form, CodeEntered and the save path both call CheckCode on the trimmed text of textBoxCode and store the result in a local called tmp. When the result is non-null with exactly two elements, the first element is the item. In CodeEntered that item prefills textBoxAmount with DataService.GetArticleDefaultPaletteQty and moves focus there. At save time the second element becomes ullStorePlaceStr and is passed to AddComplectOrInventoryOrBuyingDocumentRow. A null result shows the "Kood on vale formaadis" warning. A non-null result of the wrong length does nothing. The name tmp says nothing about any of this, and the other scanner forms use their own ad hoc names for the same concept.

I'm renaming tmp to codeParts in both methods and using the same name in the sibling forms, so the split scan reads the same everywhere. Arrays that hold words rather than code parts get word-based names, nameWords and words, so they don't look like scan splits. This is a pure local rename. Every condition stays the same, including the Length == 2 check, the null-only warning, and the way a wrong-length array is silently ignored. Because it is a rename, I only need to make sure every reference in each method is updated and that the new name doesn't shadow an existing local or field. A compile plus a quick scan with a valid code, a malformed code and a three-part code should show identical behaviour.